The voice-text window updates its controls from background threads: the fade-in raises Opacity and then applies TopMost, and the talk loop sets the speed trackbar before and after each spoken item. These cross-thread writes can throw or behave unpredictably in WinForms. All of these updates should happen safely on the UI thread, as in the app's other windows.

Right now the fade loop adds 0.1 to this.Opacity and sleeps for LiveParameter.Opacity while LiveParameter.OpacityStart is true. It then assigns TopMost from Properties.Settings.Default.WindowTop. Both run on a worker thread. The speech loop does the same with trackBar2: it sets speed before building the VoiceTextClient and sets Settings.Default.speed back after TalkList.RemoveAt(0). Touching a control's properties off its owning thread is the cause. The trackbar assignments sit inside a try whose empty catch probably swallows the resulting exception, so the speed silently stops updating.

I'll marshal each single assignment with Invoke and keep the Thread.Sleep outside it, so the UI thread is never blocked by the delay. Invoke rather than BeginInvoke keeps the order intact. Setting trackBar2.Value raises TrackBar2_ValueChanged, and the SpeedFlag logic relies on that handler running before the voice request goes out. The handler will now run on the UI thread, which is correct. A test should check that the opacity still steps to 1, that TopMost is applied after the fade, and that the speed resets after a boosted item with no cross-thread exception.